The check for whether a Uid is null or empty sits in the LocalDate helper class, where nobody looks for Uid code. It should be with the other Uid extensions and treat null, no bytes and the empty Guid as empty, so callers get one obvious place and one meaning.

Today LocalDateHelper has IsNullOrEmpty(this Uid). It returns true when the uid is null, when its Id bytes are empty, or when uid == Uid.Empty. Because of this method, the class summary has to call itself the "LocalDate and Uid counterparts" of DateTimeHelper, even though everything else in it deals with dates and periods. UidExtensions already holds ToGuidString(Uid?), so the check belongs there. I'll take it out of LocalDateHelper and narrow the summary back to LocalDate. I can't keep a copy in both classes: two extension methods with the same signature would make every call ambiguous wherever both namespaces are imported.

In its new home I'll declare it on Uid? to match ToGuidString. For the last test I'll compare uid.ToGuid() against Guid.Empty rather than comparing with Uid.Empty. That states "the empty Guid" directly and probably doesn't depend on how == behaves for the protobuf message. Existing callers still need a look, because some may have relied on LocalDateHelper's namespace and now need the namespace that holds UidExtensions. A test should pin down four cases: null returns true, a uid with empty Id bytes returns true, a uid holding Guid.Empty returns true, and a real Guid returns false.